In borderless mode, an opponent tracking the ship across the left or bottom stage edge gets a distance vector that points the wrong way, so it heads away from the ship instead of wrapping toward it. Tracking across edges should take the shortest wrapped path to the ship.

GetDistanceForLeftEdge currently computes trans.position minus the left-edge point, plus the right-edge point minus shipTrans.position. With the ship 50 units inside the right edge and the opponent 50 units inside the left edge at y 10, that comes out to (100, 10). That is the path length, but pointing from the ship toward the opponent. The real direction from the opponent to the ship is (-100, -10). GetDistanceForBottomEdge has the same mirrored sign on the vertical axis. The fix is to flip both terms in each helper so the vector runs from the opponent out through the near edge and in from the far edge to the ship. This keeps the existing structure, and the distance stays the same.

The right and top edge helpers probably already have the correct orientation, but I still need to check them. I want a test that uses GetDistanceVector for a horizontal wrap and a vertical wrap. It should check both the exact vectors, including the small cross-axis offset, so the sign of each component is pinned down.